Searching for patients freezes the whole window until the query finishes. The busy indicator bound to Searching never gets a chance to appear, and nothing can be clicked meanwhile. Searches should run in the background so the window stays responsive and shows that a search is in progress. Searches must still run one at a time against the page's data context. Leaving the page must not dispose that context while a query is still using it.

Today Search sets Searching to true and starts a BackgroundWorker. It then blocks the calling thread on an AutoResetEvent until the worker signals it from a finally block. The command lambda wraps the call in a static lockSearch, so searches from every instance run one at a time. That serialization depends entirely on the caller blocking. Because the caller is probably the UI thread, the UI is frozen for the whole query. Searching flips to true and back to false before the UI can render either state, so the background worker gains nothing.

I'm dropping the event and the WaitOne so Search returns at once. Without the wait, the outer lock around Search no longer covers the query. I'm adding a lockSearch acquisition to the worker's DoWork, around the existing try/catch, so queries on the shared _context still run one after another. The outer lock stays; it now only covers starting the worker, and the comment needs to say so. I'm not adding a second lock object, because the same static lock is what OnPageUnLoaded needs. That handler now takes lockSearch before disposing _context and setting it to null, so a running query finishes before its context goes away.

One edge case is that unloading the page while a query runs blocks until that query completes. Another is that a worker queued behind the lock could start after unload and find _context null; I still need to check how the repository handles that. A test should confirm three things: Search returns while Searching is still true, two overlapping searches never query concurrently, and unload waits for an in-flight query before disposing.